The point-data code in the 3D chart's series handling is hard to read. Locals in the methods that rebuild, replace and insert series points carry unclear names: the current series is called `pdcs`, and the running write position into the flattened point array is called `registr`. Anyone reviewing index bookkeeping such as `pointOffset`, `HashValue` and `ColumnIndex` has to work out what these names mean first. The locals should have names that say what they hold. Behaviour must stay exactly the same, because this code keeps the flat point array in step with the series collection.

These methods keep a flat `GridPoint` array, `arrPoints`, in step with `SeriesCollection`. `ReindexPoints` and the method after it first add up the `pointValues` lengths across all series. They then walk the series in order, set each series' `pointOffset` to the current write position, and copy its points in. Each copied point gets `HashValue` set to the series index and `ColumnIndex` set to its position within the series. `ReindexPoints` also sets each series' `owner`, and the second method sets `cachedIndex`. `ReplaceSeriesPoints` builds an array of length `countPoints - series.PointCount + points.Length`. It copies every existing point whose `HashValue` is not `serIndex`, then appends the new points after them. `InsertSeries` appends the new series' points at the end of the array and bumps `HashValue` on any earlier point whose value is at or above the insert index.

The logic is fine. What slows readers down is the naming. `pdcs` gives no clue that it is the series being processed. `registr` is unclear too. In practice it is a cursor that counts how many slots have been written so far, and in `ReplaceSeriesPoints` it is also the base offset for the new points (`tmp[i+registr]`). I want `series` for the first and `filled` for the second. "Filled" reads correctly in both roles. It is the next free slot, and it is the number of points already placed. That makes `series.pointOffset = filled` say plainly that a series starts where the previous ones stopped.

I am sticking to a rename and not restructuring. The two rebuild methods are nearly identical, so merging them into one helper is tempting. That would change which method sets `owner` and which sets `cachedIndex`, and the rename should not carry that kind of risk. A shared helper can come later as its own step if it still looks worthwhile. I am also leaving the existing comments alone, since they already describe the `HashValue`/`ColumnIndex` convention correctly.

Scoping needs a check. In the two rebuild methods the `foreach` and the `for` loop are sibling scopes, so declaring `series` in each is legal C#. It only matters that no enclosing scope already declares that name. I still need to check that the class has no field or property called `series` or `filled` that the new locals would shadow. `seriesCollection` and `SeriesCollection` are different identifiers, so they are not affected. In `ReplaceSeriesPoints`, `filled` is declared next to `i` and `countPoints` and starts at 0 exactly as before.

I also need to find other places in the class, outside these four methods, that still use `pdcs` or `registr` for the same ideas. If they exist, the naming should be made consistent there as well. This is only a change to local names, so no callers outside the file need to change.

Since behaviour should not change, a test should lock down the current outputs rather than anything new. After rebuilding from several series, including one whose `pointValues` is null, each series' `pointOffset` must equal the total count of the series before it. Every point's `HashValue` and `ColumnIndex` must match its series and position. After `ReplaceSeriesPoints`, the array length must be the old total minus the old series count plus the new count. The replaced series' points must sit after all the other points, with `ColumnIndex` running from 0. After `InsertSeries` into the middle, the old points of later series must have `HashValue` one higher, and the new points must carry the insert index.